Some local variables in the sensor-monitoring form do nothing useful. One is an empty `Gongneng` object that is created and then overwritten right away. Another is an intermediate `step` copy of the returned value. Tidy these spots so the code reads directly, with no change in behavior.

In the loop over checked CheckBoxes, the code creates a new `xmlclass000.Gongneng` for `selectGN` before it searches `ifo.listGongneng`. When a name matches, `selectGN` is reassigned to the list element and that element is added to `ioGN`. The default instance is never used: if nothing matches, `selectGN` is not added, and each checked box gets a fresh one anyway. So I can drop the variable and pass `ifo.listGongneng[i]` straight to `ioGN.Add`. The match test on `sName`, the `break` after the first match, and what ends up in `ioGN` all stay the same. The only difference is one throwaway allocation per checked box.

In `fengxiang`, `step` is just a copy of `cmdAnswer.RtnValue`, and the switch uses it right away. Switching on `cmdAnswer.RtnValue` directly keeps the same cases and the same `StrValue` results. It is probably still a switch on a double, so the constant cases match exactly as they do now. A simple check is that a wind-direction value of 0 still gives "North" and that ticked functions still reach `ioGN` in list order.